The PanelControl helpers (BackgroundImage, Image, NoBorder) can only be called as static calls that take the panel as the first argument. The CheckButton and SimpleButton helpers in the same namespace are being changed the same way. Callers should be able to call these panel helpers directly on the panel instance, so the DevExpress helper classes read and behave alike.

The panel helpers in QUAMERA.HMES.DevExpressx are plain static methods with the PanelControl as the first parameter. BackgroundImage sets NoBorder, turns on Appearance.Options.UseImage and assigns the image. Image only assigns Appearance.Image. NoBorder only sets the border style. The sibling CheckButtonx and SimpleButton helper classes are getting `this` on their first parameter, so I do the same here. Their bodies stay as they are. Adding `this` keeps every existing static call compiling, so nobody is forced to migrate. Extension methods need a non-nested static class, which the siblings probably already are; I still need to check that this class is too.

One edge case worries me. An extension method named Image can collide with the System.Drawing.Image type or with an `Image` namespace at call sites. Some files elsewhere are cleaning up `Image` usings, which suggests these name clashes are real. A build across the solution should confirm that both instance-style and static calls resolve.